When the ledger grid runs under Mono instead of .NET, three things go wrong. Image cells with no value show a "missing image" mark. The tooltip for truncated text never appears correctly. The custom cell painting, which depends on the first displayed row, draws wrongly after scrolling. The grid should look and behave the same on Mono as on .NET, and the .NET behaviour must not change.

The grid's OnCellPainting paints cells itself. It strips the Background, Border and Focus parts, then calls e.Paint. Under Mono an image cell with a null FormattedValue still paints a broken-image glyph. So when FormattedValue is null I also drop ContentForeground. On .NET a null value draws nothing in that part anyway, so it costs nothing there, and I can skip a Mono check. The tooltip logic compares cell.ContentBounds.Width with the measured string width to decide whether the text is clipped. Mono returns empty ContentBounds for text cells, so on Mono I compare against cell.Size.Width. That is a slightly looser test because it ignores padding, but it is close enough. I gate this on a static isMono flag, found through Type.GetType("Mono.Runtime"), so .NET keeps using ContentBounds.

The painting depends on FirstDisplayedCell's row. Mono never sets FirstDisplayedCell, and it does not update FirstDisplayedScrollingRowIndex while scrolling. So in OnPaint, only on Mono and only when there are columns, I hit-test a point just inside the top-left of the data area, below the column header. If that finds a row, I set FirstDisplayedCell to column 0 of that row before base.OnPaint. If there are no rows, or the hit test misses, I leave it alone. Setting FirstDisplayedCell may itself scroll or invalidate, so I need to check that it doesn't loop repaints on Mono. Column 0 being invisible would also throw, which probably needs a look.

Tests should check three things on Mono: an empty image cell shows no glyph, a tooltip appears only for text longer than the cell, and after a scroll the painted rows line up with the visible top row.